Each test run starts a scene fresh, but only GameManager.load is put back to false. The many other public static bool flags across the game's scripts, such as walker start flags, stop flags, timer and menu settings, carry over from earlier tests. Those tests then pass or fail depending on order. Every run should begin from the same clean state as a real game launch.

The helper in Play clears PlayerPrefs, restores the stored values, sets Time.timeScale to 1, resets GameManager.load, clears the Admob banners and starts the scene. The level tests depend on many other statics, including Level3Students.stat31, StudentsWaypoints.startWalking, MyTimer.time, GameManager.openClicked and Main.soundOff. Those flags keep whatever an earlier test left in them, and some tests even assert that a flag is still false before the door opens. Naming each flag by hand would be long and would go stale as scripts are added. So I'll use reflection over GameManager's assembly and set every public static bool field to false.

Resetting everything to false probably matches how the game starts, but any field whose real start value is true would now be wrong, so that needs a check. Non-bool statics such as LevelManager.reach are not reset this way. The menu tests can stop setting Main.soundOff = false by hand, and they should check that a plain Open sees default values. The level tests should pin down that each walker flag is false until doorOpen is pressed.